On Mono, a match summary that is edited to span two lines comes back wrong after it is saved and reopened. The text box there separates lines with a line feed alone. Every line break a user types should survive a save and reload, whatever the platform.

EncodeKeyChars only replaces CR LF pairs with NewLineRep. A lone CR or LF passes through unchanged, and its doc comment even says so. A Mono text box hands over text with LF alone, so those breaks are never encoded. A raw line feed in the saved setting probably breaks the one-line storage, or at least does not come back as the expected CR LF from DecodeKeyChars. I could convert at the report form before saving, but the encoder is the shared point every setting goes through, so I'll normalise there. I replace CR LF first, then any lone CR, then any lone LF, all with NewLineRep. Doing CR LF first keeps a pair from becoming two tokens. The doc comment needs updating to match.

For the test, I start scoring and open the summary. I set the text with vbLf only, save, then open the summary again and assert that Lines gives exactly "First line" and "Second line". That proves the text round-trips as two lines.